When the element browser runs as a modal dialog (shown with ShowDialog), the modify commands still treat it as modeless, so the modeless-only transaction handling runs where it should not. Changing a value from the modal dialog should behave as a modal form: invalid text is refused, the number is written into every selected wall, and the grid selection stays.

Today the controller sets isModlessForm once in InitController, from !_elementBrowser.FindForm().Modal. The form is not shown yet at that point, so Modal always reads false and every form counts as modeless, including one later opened with ShowDialog. As a result, StartTransactionForModeless and CommitModelessTransaction act on modal forms, although they are meant to do nothing there. Recomputing the flag in a show handler would mean wiring another event. Making isModlessForm a property that evaluates Modal on each read is simpler. Commands run only after the form is shown, so the value is right by then. It keeps the same name and protected access, so callers are probably untouched. FindForm() must not return null when a command runs. That holds once the browser sits in a shown form, but it still needs a look.

The value dialog has a related issue. For a bound cell, cell.ValueType can read Object, so FormGetValue should take the type from the owning column first. The test should open the walls in a modal dialog and select two Offset cells. It should enter "abc", which must be refused, then enter 3.5. It asserts that only one dialog appeared and that both Offset cells stay selected. Both walls should hold 3.5 mm expressed in feet.